When a valve junction takes its raw data file name from a source junction in CJctValve, the line that releases the old file's reference writes COMPDATA.RawDataManager() with empty parentheses. Other uses probably write it without them. The call should read consistently, and valve behaviour must stay the same.

When the junction's RawDataFileName differs from SourceJct.RawDataFileName, CJctValve first releases the old file's reference. It does this only if the old name is not empty, by calling RemoveRawDataReference with the old name, the junction Number and COMPDATA.ScenarioMgr.CurrentNumber. It then copies the new name and, if that name is not empty, goes on with it. Only the release call reaches the manager as RawDataManager(), with empty parentheses. I think RawDataManager is a parameterless member, probably a property, so in VB the parentheses add nothing. They only make this line read unlike its neighbours and suggest a method call. I still need to check that RawDataManager takes no arguments and has no overload or default member that the parentheses could be selecting.

I will drop the parentheses and change nothing else. The arguments, the empty-name guard and the order of releasing then assigning all stay as they are. I am not renaming the member or adding a wrapper, because the goal is only consistent reading. A test should check that copying a different raw data file onto a valve still releases the old reference for that junction number and scenario. It should also check that nothing is released when the old name was empty.